In the image-tap handler, the local variable holding the image source is named `uri`. So the code reads `uri.Uri`, and the image page appears to be built from a plain URI. Rename the variable so it says what it holds and the handler is easier to read. Behavior must not change.

`ImageTapped` builds an `ExtendedUriImageSource` with a resolved `Uri` and a one-day `LifeTime`. It then checks whether that source's `Uri` is non-null. If so, it works out a caption and pushes an `ImagePage` modal with the source and caption. The local is called `uri`, so the null check reads `uri.Uri != null` and the page is constructed with `uri`. A reader could take that for a `Uri` value rather than an image source object carrying cache lifetime. The fix is a rename to `imageSource`, which matches the type.

The variable is local to the method, so only its declaration, the null check and the `ImagePage` constructor call need updating. Nothing outside the method refers to it. The resolver call, the one-day lifetime, the caption logic and the modal push arguments stay exactly as they are. No new test is needed. Existing behavior around tapping an image, including the null-URI case not opening the viewer, should be unaffected.